The runtime library's System unit is now exposed as the type Elrevia.Delphi.Units.System rather than Elrevia.Delphi.System.Unit. Its helpers moved with it: _Assert, Assert, AssertFailed, As, ClassOfTypeHandle and ExceptObject. TObjectHelper now lives directly under Elrevia.Delphi. The VCL menu designer still calls _Assert through the old path in its constructor and in GetLeft, GetTop, GetWidth and GetHeight. Until those references point at the new location, the designer assemblies will not build against the current runtime. Runtime behaviour must stay exactly as it is: the same guards, the same messages and the same line numbers.

The constructor sets MenuManager and then guards on Manager before calling Manager.CreateDesignerItemList. The four geometry getters each check that both Manager and Manager.Control are non-null before reading Control.Left, Top or Width, or before returning the menu height. Every one of these guards reports through Elrevia.Delphi.System.Unit._Assert with the text "Assertion failure", the .pas path, and a hard-coded line number: 2302 in the constructor, then 2770/2771, 2783/2784, 2796/2797 and 2812/2813. That path no longer matches where the runtime puts the System unit. It is now the type Elrevia.Delphi.Units.System, so these call sites will no longer resolve.

The fix is to retarget the qualifier. Each call becomes Elrevia.Delphi.Units.System._Assert, and its arguments stay byte-for-byte the same. I'm keeping the fully qualified form instead of adding a using directive. A using for Elrevia.Delphi.Units would make a bare System ambiguous with the BCL namespace, which the code elsewhere reaches for as System.ComponentModel, System.Collections and so on. Full qualification avoids that clash and matches the style the generated code already uses throughout.

I am deliberately not touching the guard logic itself, the negated null checks, the messages or the line numbers. Those numbers point back into the .pas source for diagnostics, and changing them would break that mapping. The geometry arithmetic also stays as it is. Left is offset by one border width. Top adds the caption height and the border height. Width subtracts twice the border width plus 5. Height is the menu height alone.

Other call sites need the same treatment. The item-sizing loop in the menu designer uses Assert. The VCLMenu slot code uses Assert and AssertFailed. The TreeIntf sprig code uses _Assert, ClassOfTypeHandle and TObjectHelper, and TObjectHelper moves from Elrevia.Delphi.System to Elrevia.Delphi. The Interop palette manager uses _Assert, As and ExceptObject. Some names stay where they are: the TClass alias type is still Elrevia.Delphi.System._TClass, so only the helper owners change. I should search the whole tree for remaining references to Elrevia.Delphi.System.Unit and Elrevia.Delphi.System.TObjectHelper, because leftovers probably exist in files I haven't opened yet.

One edge case I still need to check is whether these _Assert calls raise or only log. That decides whether the geometry getters can continue past a null Manager into a null dereference. The change doesn't alter that either way, but I should confirm the new helper keeps the same semantics as the old one rather than assume it.

For verification, the main gate is a clean build of the design-time assemblies against the current runtime. Beyond that, a test should construct the designer with a null manager and check that the failure report carries "Assertion failure", the VCLMenuDesigner.pas path and line 2302. It should then check the geometry with a stub control at top 100 and width 800, with a caption height of 19 and a border of 4. Under those values GetTop should return 123, GetWidth should return 787, and GetHeight should equal the system menu height. Those results should be unchanged by the rename.